Logging calls in the game's state classes build a throwaway string array just to pass a tag and a message to VLog.d. This makes simple Enter/Exit traces noisy to read and write. Logging should read as a plain tag-and-message call everywhere, with identical output.

Right now SetDealerCardsState's Enter and Exit each call VLog.d with an explicitly constructed new string[] holding the state name and "Enter" or "Exit". The same pattern shows up in TurnBaseState, SetPlayersState and the game controller's RandomRoomJoinFailed. The array wrapper adds three lines of ceremony per call in SetDealerCardsState and says nothing. If VLog.d takes a params string[] parameter, the compiler builds that array from bare arguments anyway, so passing the two strings directly gives the same call with the same array contents. I still need to confirm that VLog.d's signature really is params. If it is not, the bare-argument form would not compile. An overload with a different meaning could also change behavior.

I am not changing the log text itself. That includes the existing "GameContrller" tag spelling, because anything filtering logs on it would break. I am applying the rewrite consistently across the state classes touched, so the style matches. There is no logic to test beyond the build succeeding. A quick check that the Enter/Exit log lines still print the same tag and message would pin it down.